When a user types a value into a cell of the workbook window and clicks Enregistrer without first pressing Enter or leaving the cell, the typed value is lost. The same happens when they close the window, delete a sheet's data or start an import while a cell is still being edited. A half-typed invalid formula should be refused without corrupting the sheet. Whatever is in the edit box at the moment of one of these actions should count as entered: it is saved, it counts as a pending change when the window closes, and it is not silently dropped.

Today the form wires btEnregistrer straight to Enregistrer(). btSupprimer_Click, frmClasseur_FormClosing and Importer act on the workbook at once, and none of them first commits an edit still open in the grid inside wbvClasseur. The cell's new value only reaches the workbook through the grid's end-of-edit path, which raises CellEndEdit to our wbvClasseur_CellEndEdit handler and probably sets _modifie. A typed but unvalidated "12,5" therefore never gets into the sheet. FormClosing also checks _modifie before that handler could run, so the close prompt can be skipped and the value lost without any question.

The fix belongs in the workbook view. I will give it a TerminerSaisie method that ends any current edit through the normal commit path, so validation and CellEndEdit still fire. The form then calls it before every action that reads or replaces the workbook: save, delete, close (before the _modifie test) and import. A plain EndEdit on the inner DataGridView from the form would reach into the control's internals, so I won't do that. Rafraichir currently calls wbvClasseur.Refresh(), which only repaints the control and does not re-read the workbook into the grid after an import or a delete. That needs a real reload method, Recharger. An invalid formula such as "=SUM(I6:" must still be rejected with the "Saisie" message, and it must leave the cell empty.

The test drives the real form through its inner DataGridView. It types an invalid formula and validates it, then checks the cell is still null. It types 12,5 without validating and clicks Enregistrer. It types 7 without validating, answers No on close, and asserts the dialog titles come in order: Saisie, Enregistrement du classeur, Fermeture du classeur. That proves the pending edit is seen as a change when the window closes.